The blink-rate combo and the shock-energy threshold control need to know which values a response can take on the current manikin type. Today the capabilities model can only say whether a manikin supports a response, not list its allowed values. Without that list, those controls cannot offer per-manikin choices.

Right now the capabilities model only answers yes or no. `HasFeature` checks `Capabilities.Responses` for the manikin type and looks for the response name in it. The capabilities data also holds `Capabilities.Choices`, keyed by manikin type and then by the response's string name, but nothing reads it. Callers such as `UpdateBlinkFrequencyCombo` and `UpdateGUIFromCapabilities` ask for choices in two ways. One passes a manikin type and a null filter. The other passes only the response and the manikin type. So the lookup needs an optional `filter` argument that I accept but do not use for now.

I will look the response up by `response.ToString()`, the same way `HasFeature` does. I will return a copy of the list, so a caller that edits it cannot change the shared capabilities data. When the manikin type or the response is missing, I return an empty list rather than null. The energy caller's null check still passes, but I need to check that it copes with a zero-length energy table. Tests should cover three things. A known manikin and response returns the stored values in order. An unknown manikin or response returns an empty list. Changing the returned list leaves the model unchanged.